The XML doc comments on the creature result classes (CreatureEXPResult, CreatureRebirthResult, CreatureUpgradeResult) only repeat what the method names already say: "the creature before the merge", "a monster spent", "empties the result for a new reroll". They are noise. Some no longer match what the methods do either. For example, the EXP result's "before" setter calls StartIfDone rather than always starting a new result. Readers get misled and have to keep the comments in sync for nothing. The wanted outcome is that these setters and helpers carry no summary comments, and their behaviour stays exactly as it is.

Between them these result classes have a set of small public methods: SetPostBaseCreature, SetCurrentBaseCreature, AddMaterialCreature, Clear and SetBeforeBaseCreature. Each carries a one-line summary. The summaries mostly restate the method names, and in places they describe more than the code does. CreatureEXPResult.SetPostBaseCreature calls StartIfDone and sets currentLevel from pastLevel. That is conditional, so "the creature before the merge" is not the whole story. SetCurrentBaseCreature is described as marking the merge complete, but from what I read here it assigns baseCreature. Whether it finalises anything else still needs a look.

The cheapest fix that keeps things honest is to delete these summaries outright rather than rewrite them. Rewriting each to spell out the StartIfDone behaviour or the copying of the potential slot would tie prose to details that are likely to change again. The method names, with the before/after pairing, are clear enough on their own. I leave every field, property and method body as it is. Only the comment blocks above the methods go.

The edge case to watch is a documentation build or an analyser that treats missing XML docs on public members as warnings or errors. I need to check the project settings for that, since these are public methods on public classes. The same kind of comments probably sit on related classes in other files, and I should strip those in the same pass so the style stays uniform. No behaviour changes, so no new test is needed. The existing tests for merge, rebirth and upgrade results should pass unchanged, and a clean compile is the main check.